Creating a new folder in the choice set tree only adds it to the on-screen tree. It never reaches the project's stored choice sets, as new sets do, so it is lost. New folders should be kept, under the selected node or else at the root.

Right now, when a folder is created, the view model builds the node data and sets `data.Parent = SelectedNode` if a node is selected. Nothing then writes it to the project's choice sets. Sets are written, so folders are the odd ones out. I'll add a small private `KeepFolder` helper and call it right after the parent is assigned. If there is a selected node, it hands the folder to `SelectedNode.AddToRevit`, the same way a child joins a parent. Without one, there is no parent to hang it on, so I need a root path. I'll make that a static `AddRoot` on `ChoiceSetTreeViewModelData`, so it can live next to `Write` and `DataManager`.

`AddRoot` returns quietly when `DataManager()` gives null. It assigns a new GUID only when `UniuqeId` is empty, since it is unclear whether callers pre-set it. It sets `FullPath` to the name and writes with a null parent. Whether `AddToRevit` accepts a selected set rather than a folder as parent still needs a look. Tests should cover three cases. With no selection, a root entry should appear with an id and a `FullPath` equal to its name. With a selection, the folder should be stored under that node. With no data manager, nothing should throw.